Searching the report grid fails when some rows have empty cells. Also, the search column dropdown lists only display names, so users cannot tell which directory attribute each entry means. Searching should skip empty cells, and the dropdown should show each attribute name beside its display name, except for Exchange mailbox reports.

When the grid is built, each column in the loop is added with col.Key as its name and col.Value as its header. The search dropdown only gets col.Value. For non-mailbox object types I will add "Value (Key)" as the item text, so the underlying attribute is visible. Mailbox reports keep the plain col.Value, probably because their keys are less useful to users. The search filter compares tsbddSearchCols.Text with cell.OwningColumn.HeaderText, which is still col.Value, so a decorated item would no longer match its column. I still need to check how the chosen item becomes that text, and whether the match must strip the suffix or compare on the column name.

In the search loop, a cell with a null Value reaches the comparison code, which probably calls ToString on it and throws. Skipping null cells right after the column filter is the simplest fix and leaves matching of real values as it is. Tests should cover a search over rows with empty cells, and check that choosing a specific column still finds matches for both a decorated item and a mailbox report.